The customization screen built by the host scaffolding does not behave like the real game. Its Animator has no controller, so it cannot play its open and close animations. The skills window is also configured in a way that may hide it on start. As a result, the unit and skill-slot flow cannot be exercised end to end in host tests: switching units, equipping a learned skill into a slot, and closing back to the HUD.

Today CustomizationScreenBuilder adds a bare Animator to the CustomizationScreen object with no runtimeAnimatorController. Any open or close trigger the screen fires therefore does nothing. If closing waits on an animation before it clears state, the screen probably never fully closes. I'll give it the project's controller, loaded through Load<RuntimeAnimatorController>("Animators/CustomizationScreen"). That path still needs a check against the real asset. The CustomizationSkills component is created with Add, and I am probably hitting a default where disableOnStart deactivates the window. Its skill slots would then not be clickable. I'll pass disableOnStart as false in the same Add call instead of toggling the object afterwards.

Elsewhere, the SkillButton prefab template needs a SelectableScaler bobber, or clicks in the skill list probably fail. A test should walk Next/Previous across units and equip learned skills into the third slot, checking that the skills move between slots. It should then close the screen and assert the HUD's CustomizeButton returns and GameManager.States is empty.